The test helper that launches the installer under mono takes a loose list of arguments, but it only ever uses the first two: an option and a path. Its signature should say that, so callers cannot pass too few or extra arguments by mistake.

Right now `Ejecutar` takes `params string[] args` and builds the mono command line from `args[0]` as the option and `args[1]` as the quoted path. Any other argument is silently dropped. If a caller passes only one, the helper fails with an index exception rather than a clear compile error. The signature promises a variable argument list that the body never honours. I want two named parameters, `opcion` and `ruta`, so the compiler enforces the shape and the command string reads clearly.

The command itself stays the same: the assembly location in quotes, the option, then the path in quotes, with `UseShellExecute` false, a 60000 ms wait and an exit code of 0 expected. Call sites that pass exactly two strings compile unchanged. Any call with a different count will now fail to compile, so I should check the callers. No new test is needed, because the existing ones that use the helper already cover this.